The tariff-price test for article pricing only covers a client whose tariff is in HT with duties included. Two behaviours are not pinned down: a tariff marked as not including duties when the article carries duties in its price, and a client with no tariff, where the user's tariff should apply and may be expressed in TTC. Extend the test to cover both cases, so that pricing regressions on those paths are caught.

The current test fixes the prices of the beer and the pastis when they are priced from the client's tariff. It checks a pastis TTC of 20.4, which is the HT plus a 2.5 vignette, times 1.2, with duties of 7.8 included in the HT. It also checks that the beer's TypePrix is "T". Nothing exercises a tariff flagged DroitsInclus = "N". Nothing covers the fallback when the client has no tariff. Those paths in CalculePrixArticle could drift unnoticed. I keep everything in the same fact and rename it to say the price comes from the client's tariff, or else the user's, in HT or TTC. That fits better than starting a new fact, because the fixture already builds the client, the articles and tariff 1.

First I update tariff 1 to HT without included duties. I then expect HT 22.3 and TTC 29.76 for the pastis. The duties are added on top of the HT, and the TTC is 22.3 plus the 2.5 vignette, times 1.2. Next I set _client.CodeTarif to 0 and insert tariff 2 in TTC, with a line for article 20 at 21 TTC. I expect HT 15 and TTC 21. I am inferring that the user in the fixture points to tariff 2, and that codes 2 and 3 are free. Both assumptions need checking against the setup. The TTC figure should show that the price is read from the user's tariff and not from the client's. Dispose already resets the user.